The ECAM table chart breaks on machines whose regional settings use a comma as the decimal separator. Controller replies such as "12.5" are then misread or fail to parse. The chart should read these values the same way on every machine, whatever the user's locale.

Right now the y data for the ECAM table chart comes from calling double.Parse on each reply's MsgReceived with no culture given. That means it uses the thread's current culture. The controller sends numbers with a period as the decimal point, so under a culture like German or French, "12.5" is either rejected or has its separator treated as grouping. That gives a FormatException or a wrong value in the chart. The fix is to pass CultureInfo.InvariantCulture to that parse. I'm not switching to TryParse or changing the thread culture. The existing comment says a non-numeric reply makes double.Parse throw, and that behaviour should stay as it is. Setting the culture for the whole thread would also affect how everything else in the UI is shown, which is more than this needs.

Other parsing of controller replies elsewhere in the project probably has the same flaw and should get a look, but this fix covers only this spot. A test should run the chart building under a comma-decimal culture such as de-DE with a reply like "1.5" and check that the y value comes out as 1.5.